When a player invites a stranger, the handler that moves them into the friend list carries its explanations as trailing comments on already long lines. Some of them only restate what the next statement does. I want the one or two non-obvious points stated once, clearly, above the code they explain. The handler's behaviour must not change.

Today, when the parent object's name matches a stranger's Idx, the handler does several things in order. It removes that entry from Constants.StrangerRankList and sets GiveLife to true. It adds the entry to Constants.friendRankList and calls callWebServiceSendInviteScore. Then it increments InviteCount, adds the invite friendly-count constant to FriendScore, saves with UserLocalStorage.setUserInfo, and refreshes the ranking list. Four of these lines end in comments. The one about the local invite count and the one about UpdateRankingList refreshing the gauge mostly restate the surrounding code. The note naming callWebServiceFriendCtrls refers to code elsewhere that I would need to check before keeping it. The points a reader cannot get from the code are why a new friend may receive a heart right away and why the server's stranger list will no longer include the invitee.

I will merge those two points into one comment above GiveLife and drop the other trailing notes. Every statement, and the order of the statements, stays exactly as it is. I am only moving and removing comments, so no new test is needed. The existing invite tests should still pass. They should pin down that the stranger leaves the list, joins the friends list with GiveLife true, and that the invite count and friend score both go up.